The bridge minigame's tile-connection logic is hard to follow because its local variables are misnamed. Locals carry the member-field prefix, the flag that records whether a branch reached its lamp is called a "dummy", and the neighbour lookup stores the column in a variable named y and the row in one named x. On top of that, values that are already integers are needlessly cast. Anyone debugging why a lamp lights or stays dark misreads this code easily. The names should say what the values mean, and the puzzle's behaviour must stay exactly the same.

The manager walks each source tile in m_sources and calls ColorTile. ColorTile asks the tile to SendColor, follows each returned output position to a neighbour through GetOutputTile, and reports whether any path reached a target lamp. That report drives the lamp state and the overall "well connected" result. The logic works, but its names fight the reader. The per-loop booleans m_wellConnected and m_connectedEnd look like fields even though they are locals, so they read as shared state that survives between calls. In ColorTile the value returned through the out parameter and then ORed with each recursive result is called resultDummy. It is not a dummy at all: it is the answer the method returns.

The worst case is GetOutputTile. It assigns posX to y and posY to x, nudges y left or right when the target sits diagonally or beside the tile, and moves x up or down a row. It then indexes m_gridElements[x][y]. The indexing is correct, because the outer list is rows (the code uses m_gridElements[posY].Count as a row length). The names are simply swapped, so every line reads as if it had a bug. I'll rename so that x holds posX and y holds posY. I'll turn every column adjustment into x++ or x-- and every row step into y++ or y--, and index m_gridElements[y][x]. Each operation keeps its exact effect. Only the label on the variable changes.

I could instead drop the locals and compute the row and column inline from posX and posY. But the method changes these values in several branches before the final lookup, so named mutable coordinates are still the clearest form. Renaming is the smallest change that makes the code honest. For the boolean in ColorTile I'll use endReached. It matches the comment that the result is true when the lamp was connected, and it keeps the out parameter and the OR accumulation as they are. The locals in the source loop lose their m_ prefix and become wellConnected and connectedEnd.

The (int) casts on outputPosition are redundant because it is already an int parameter, so they go. The cast on tile.SourcePosition when calling ColorTile goes too. That depends on SourcePosition already being an int, or converting implicitly to one. It probably is, but I still need to check its declared type in MinigameBridgeTile before relying on it. If it turns out to be an enum, the compiler will reject the call and the cast has to stay.

The main risk is missing one increment during the swap and quietly breaking a neighbour lookup. I'll check every branch: the row below (positions 3 and 4), the row above (1 and 6), and the same row (2 and 5). The row-below and row-above branches have right- and left-aligned cases, and each branch has early null returns at the bounds. Every adjustment that used to touch y must now touch x, and the reverse. The bounds checks already use posX and posY directly, so they don't change. The same kind of naming cleanup is happening in other scripts, which is why I want this one to stay strictly behaviour-preserving.

A test should pin down GetOutputTile for each output position from tiles in the interior, on the left and right edges, and in the first and last rows. It should cover rows where the next row is longer and where it is shorter, and assert the exact tile returned or null. A full solved grid should light every lamp and return true, and a broken path should leave its lamp Neutral.